Renaming a secret setup after the pane's dynamic GUI has been torn down can crash with a KeyNotFoundException. Its NameChanged handler stays attached and looks up a tab that no longer exists. Teardown should detach the pane from every setup it listens to, including secret setups, so later renames cannot reach the stale handler.

In RemoveDynamicGui the pane unsubscribes setupTree_NameChanged from the main setup and from each setup in AdditionalSetups. It does nothing for SecretSetups, and the current comment admits that those handlers stay attached. setupTree_NameChanged indexes treeToTabPage directly, and RemoveDynamicGui clears that map. So a later rename of a secret setup throws KeyNotFoundException. I could make the handler tolerant with TryGetValue. That would only hide a leaked subscription and keep the pane alive through the setup's event. The cleaner fix is to unhook symmetrically: add a loop over SecretSetups.ToArray(), matching the additional-setups loop.

The handler comment then needs rewording. The direct index becomes an invariant instead of a known crash: only trees with a tab are subscribed, and all of them are unhooked before the map is cleared. I should still check the place where secret setups are subscribed, to confirm each one also gets a tab. A test should build the GUI with a secret setup, tear it down, rename the secret setup, and expect no exception.